When a user has not yet chosen a country, opening the video categories or the video list crashes. The language filter assumes a country preference exists. Without a country, the screens should still load and show only videos that exactly match the current language. This matters because first-time users and users who skipped country selection hit the crash.

Both language filters in this service read the country id with `CountryService.Instance.GetUserPreference()?.CountryId` and then call `.Value` on it to pass to `GetById`. The null-conditional operator only hides a null preference. When there is no preference, or it has no `CountryId`, the expression yields a null nullable, and `.Value` throws an InvalidOperationException before the language comparison runs. The same pattern sits in the categories filter near the top of the file and in the later video filter, so I'll fix both.

The smallest fix is to guard each condition with a `CountryId != null` check, short-circuited with `&&`. With no country, the code falls to the else path, which keeps only videos with `LanguageId == currentLanguageId`. That seems the right default, since without a country's own language there is no reason to include language-less videos. I'm keeping the structure and ordering unchanged rather than refactoring. One thing still needs a look: `GetById` might return null for a stale id, and that would fail in the same place. Tests should cover a null preference, a preference with a null `CountryId`, and a country whose language matches or does not.